When a printout such as Üretim Performansı finishes its queries, it aborts the thread that shows the "please wait" window. If that abort lands inside one of the window's messages, it can reach Application.ThreadException and show up as an error, and the window may be left open. Aborting that thread at any moment should end it quietly and leave no wait window behind.

Today bekleyinfrom's ShowDialog calls Application.Run(this) inside the try block, and the finally block only disposes the window. The printouts run this on their own thread and end it with Abort. Under Mono, if that abort arrives while the message loop is handling one of the window's messages, it is passed to Application.ThreadException instead of simply ending the thread. The test helper HataOldu currently hides this by skipping ThreadAbortException, so the problem never shows up in the tests. I want to move the message loop into the finally block. An abort is held back there, so it cannot land inside a message. Then a short WinForms timer checks for AbortRequested and calls Application.ExitThread, so the loop ends promptly and the delayed abort finishes the thread once finally exits.

Running the loop in finally means an abort would otherwise stall forever, so the timer is required. I start it in Load so it runs on the window's own loop, and I dispose it afterward. HataOldu must stop ignoring ThreadAbortException; otherwise the new test proves nothing. The test should press "islem" on uretim_penformans from a new thread and abort it after varying sleeps. Each run must join within the timeout. At the end, no bekleyinfrom may be open and hatalar must be empty.